The Ebx GetHashCode overrides all use the same FNV-style seed and prime, but each writes them out by hand: unchecked((int)2166136261), -2128831035, (int)2166136261u, (Int32)2166136261, and 16777619. The spellings differ and nothing names what the numbers mean, so a mistyped constant would go unnoticed. I want one shared, named definition of the seed and prime used everywhere, with every hash value staying exactly as it is today.

In this struct, GetHashCode starts from unchecked((int)2166136261). Then, for each of nine fields, it multiplies by 16777619 and XORs in that field's hash. Those fields run from SoldierClassGuid through WeaponModifierGuids. The sibling types do the same over fewer fields, or over one field such as Nav, Squadrons or payload. Some write the seed as the negative literal -2128831035, some cast the unsigned value, and some fold seed times prime into one constant expression. They are all the same number, but a reader has to check that by hand. My plan is to put the seed and prime on a shared holder, FNV1Hash.Init and FNV1Hash.Prime, and point every site at it. A local helper per file would only repeat the problem. I am not changing the mixing into a loop or a combining API, because the output has to stay bit-for-bit identical.

Init has to be the int value -2128831035 and Prime 16777619. Sites that compute Init * Prime as a constant expression need their existing unchecked wrapper if these are const. That wrapper stays, so compile-time overflow is not a problem. In this file the multiply uses a runtime variable, so it wraps as it did before. The list fields still hash by reference, matching Equals. I leave that behaviour alone. The holder also has to be reachable from the FrostySdk.Ebx and Sdk.Ebx namespaces and from the file that declares no namespace, which still needs a look. A test should fix known hash values for sample instances so they match the old literal-based results, and check that equal instances hash equal.